The test that checks that marks read from a time clock are saved and paired into entrada and salida does not read any clock. It builds by hand a DataTable shaped like what it expects EldeNo.frmCargarRegistros to leave in DtMarcas. If the clock reader ever changes its columns, types or the way it codes entrada and salida, this test keeps passing while real loads fail. The test should take its marks through the same clock-reading path that frmUtilidadesPlanilla uses, starting from a test clock that holds one entrada and one salida for the employee, so that reader and importer are checked together.

Right now LasMarcasLeidasDelRelojSeGuardanYSeEmparejanEnEntradaYSalida builds a "LogTable" DataTable with IdUser, MachineNumber, InOutMode and Date columns. It adds two rows for the new employee, an Entrada at 07:00 and a Salida at 16:00 on 2026-11-10, and passes that straight to clsMarcasBio.InsertarMarcas. The comment says this is what frmCargarRegistros leaves in DtMarcas, but nothing checks that claim. The test pins down the importer's pairing logic against a shape that I wrote myself.

To tie it to the real reader, I want the marks to come out of EldeNo.frmCargarRegistros itself. The reader can apparently use a folder named Relojes/<IP> next to the program as a test clock. So I create Relojes/reloj-rrhh under AppDomain.CurrentDomain.BaseDirectory and write marcas.txt with two tab-separated lines: employee id, machine 1, mode 0 with 07:00, then mode 1 with 16:00, and a trailing 0 on each. I should confirm that this is the format the reader expects and that 0 and 1 match what it maps to entrada and salida. Then I construct the form the way frmUtilidadesPlanilla does, passing "reloj-rrhh" as the address, port 4370 and TipoPantalla.UnDispositivo. I show it and click btnDescargarMarcas through Controls.Find, so the test goes through the same button handler a user triggers. I could call some internal load method directly, but that would skip whatever the handler does to fill DtMarcas and set Acepto, and the point is to cover the real path.

The download probably runs asynchronously and posts back to the UI thread. So before showing the form I install a WindowsFormsSynchronizationContext, and I pump Application.DoEvents until dgDatos has a DataSource or 30 seconds pass. The time limit keeps a broken reader from hanging the suite. On timeout the loop just ends, and the next assert on Acepto fails with a clear signal. That wait condition assumes the grid is bound once loading finishes; it still needs a look to be sure DtMarcas is complete by then and not filled in a later step. After that I take DtMarcas and dispose the form before touching the database, so a failure later in the test doesn't leave a window open. The test runner may need an STA thread for WinForms; I'll check how the project runs tests.

Nothing else in the test should change. InsertarMarcas receives the table from the reader instead of the hand-built one, with the same company, clock 1, user "supervisor", November 2026 range and default configuration. The existing assertions on the single paired row from CargarMarcas still hold. The try block and its cleanup stay as they are. The marcas.txt file is rewritten on every run, so leftovers from an earlier run don't matter, since WriteAllLines replaces the whole file.

What the test should pin down, then, is the full path. The reader reports Acepto as true. Its DtMarcas, fed to InsertarMarcas, produces exactly one mark for the employee in the month, with entrada at 07:00 and salida at 16:00. If the reader's columns or mode codes drift from what the importer expects, this test should now fail.